The Power Transfer Phase test calls UpdateTestResultswithMapping with named arguments that no longer match the helper's parameter names, so the test file fails to compile. The call needs to match the helper's current signature so that the full-mode PASS result keeps its packet index, time range and description.

In the PASS branch, the call to ObjComm.obj_MPPhelper.UpdateTestResultswithMapping passes system_pktIdx, startTime, stopTime and displayTxt as named arguments. The helper's parameters are now called index, dstartTime, dstopTime and msgDesc, so the compiler rejects this call. The values themselves are still right: the GlobalPktIndex and dStartTime of allmgs[StIndex], the dStartTime of the last _360kHzMsgs entry, and the "Received only XCE and PLA Packets on Full Mode" text. The fix is to rename the labels and leave the values alone. I keep named arguments rather than switching to positional ones. That way each value stays tied to its meaning, and the compiler will flag any future rename of the helper's parameters.

The comment above the call warns that StIndex indexes allmgs while the window was filtered from qIMsgs. That mismatch is a separate concern, and I leave the indexing as it is. Other callers are being updated for the same reason: named arguments to GetExpectedQIphase and VerifyPTxInitiatesCloakPhase, and the new out parameters on IsconsecutiveXCE. A full build of the solution should confirm that nothing still uses the old names. A test should check that the PASS mapping records the expected packet index, start and stop times, and message text.